Loading a batch set stores its parameters on the script, but they never take effect. Matching keeps its old threshold and score type, and the signature filter stays unchanged. A set whose signature filter the SDK refuses should be reported and not taken, so the script keeps its current set.

Today tranAppletPara on EntryPoint70 is a plain public field. Whatever batch load assigns to it just sits there. The signature filter and the matching engine behind neuralFilter (neuralFilter.me) never see the threshold, useRelativeScore or signatureFilter values. Switching between set 0 and set 1 therefore changes nothing in matching. There is also no check that the SDK accepts the signature filter index.

I'll turn the field into a property that applies the set on assignment. The work goes into an applyTo method on TransAppletParameters70. It sets the signature filter first, and if that is refused it writes a message to the display and returns false before touching the engine. The setter only stores the value when applyTo succeeds. Null is still allowed and stays stored without applying anything. The constructor has to keep the RichTextBox for these messages. Because a refused set leaves the old one in place, the batch load handler needs to compare the script's parameters with batch.getParameter() to report success.

Tests should cover two cases. A refused filter leaves tranAppletPara null, keeps the engine threshold at its prior value and shows "Signature filter 1 is refused". Sets 0 and 1 should give different hit counts because their thresholds differ (60 and 75).